The world map's interrogation popup has no test coverage. It needs a test that checks the popup shows the level's title and that pressing Play really starts that interrogation. Without one, a regression in the path from the world map into an interrogation would go unnoticed.

The existing tests in this class probably start interrogations directly through a helper like StartInterrogation, so the route from the world map is never exercised. I want one test that loads the world map with LevelsManifest.LoadWorldMap, opens WorldMapInterrogationPopup through PopupManager.PopWindow, and calls InitWithLevel with the Interrogation1 level. The extra arguments can be null and false, which is probably the simplest case. Going through the real popup prefab and a real click catches wiring problems that calling the load method directly would hide.

The test should pin down four things. The title text under "MainCanvas/Level Interrogation1 popup/Title" reads "The police station". After clicking Play and waiting 0.5 seconds, the active scene is Interrogation1. The popup is gone. The first subtitle is "Where were you on the night of the robbery?". That last check shows the interrogation actually began, not just that the scene loaded. No production code needs to change for this.